The achievement tests stop short in two places. The reward window test claims a tier by calling the entry's claim method directly, so it never checks that the claim button itself claims anything. Other tests, such as donating, raiding, winning an attack and upgrading stats, never check that the achievements the client shows match what the server holds. We want both covered, so that achievement progress and claims really agree between client and server through the UI.

Today the reward window test calls entry.ClaimReward() directly. That passes even if the prefab's ClaimButton has no click handler wired to it. The example prefab builder adds a UIButton for the claim button but gives it no onClick entry. I'll register an EventDelegate for ClaimReward in that builder, then have the test run EventDelegate.Execute on the button's onClick, the same way other tests press HomeButton. The test keeps its existing checks: the server's ClaimedTiers must move off NoneClaimed, and the exception count must stay unchanged.

For the achievement comparison I want one shared helper rather than repeating the comparison in each test. It reads the client's achievement from ClientCache.AchievementController and the server's from Server.State.Achievements. If the server has no record yet, it falls back to a fresh AchievementCommon of that type, since nothing may be recorded before the first progress. It builds an AchievementLogic from the server's claimed tiers and progress, then compares tier, progress and claimability in one tuple. The type goes in the tuple too, so a failure names the achievement. Donation, raid, base defence and upgrade tests then call this helper after their actions. The raid test also claims its first tier through the window.